The control-state save and restore code is hard to read. The buffer holding the serialized SOAP bytes has a name, `addy`, that says nothing about what it holds. Small enums also sit in a file about a different type. I want clearer names and tidier files so the code is easier to maintain, with no change in behaviour.

Both the save path and `RestoreControlState(XmlReader, Control)` use a local called `addy`. On save it is filled from `ms.ToArray()` after the `SoapFormatter` serializes `m_values`, then copied one element at a time into a char array for `WriteRaw`. On restore it is built from the char array read by `ReadInnerXml` and wrapped in a `MemoryStream` for deserialization. The name is unclear. In both places the variable is simply the raw serialized bytes, so `byteData` fits and pairs with the existing `charData`. I am only renaming. The casts, loop bounds, stream handling and formatter calls stay exactly as they are, so the bytes written and read do not change.

As part of the same tidy-up, `ItemAllignment` and `SortOrder` move out of the decorator file into their own files. They keep the same namespace, so code that uses them should be unaffected. The unused `System.Windows.Forms` using in that file goes too, though its build still needs checking. A round-trip test should pin this down: save a state, restore it, and compare the restored `m_values`.